The log uploader has several reliability problems. Turning uploading on more than once, or calling OnEnable again while it is already on, makes each log line get handled and sent several times. Turning uploading off does not reliably detach the log handler. HttpPost throws away the body it is given and always sends an empty payload, so the server never receives the data. Both HTTP helpers can leave a response open when reading fails, which can tie up connections over a long session. Each log should be handled once, posts should carry their data, and responses should always be released.

Today OnEnable adds HandleLog to Application.logMessageReceived whenever m_upload is true, with no guard. SetUpload assigns m_upload first and then calls OnEnable or OnDisable. Calling SetUpload(true) twice, or having Unity call OnEnable after SetUpload(true), stacks several delegates, so every message is handled several times. On the off path, m_upload is cleared before OnDisable runs. The body of OnDisable isn't in front of me, but it probably checks m_upload the same way OnEnable does. If it does, it sees false and never removes the handler, which would explain why turning upload off does not reliably stop it. That still needs a look.

For the duplicates, the simplest idempotent approach is to unsubscribe HandleLog right before subscribing. Removing a delegate that isn't attached is a harmless no-op, so OnEnable always ends with exactly one subscription. A separate "subscribed" bool would work too, but it is extra state that can drift out of sync with the actual event list. The remove-then-add idiom has no such risk. In SetUpload I reorder the off branch: call OnDisable while m_upload is still true, then clear the flag. The on branch sets the flag first and then calls OnEnable, which is unchanged in effect. The doc comments on OnEnable and SetUpload currently describe the buggy behaviour, so they need rewriting to match.

HttpPost has a stray `postDataStr = string.Empty;` right after the debug log. That means the encoded body is always empty, even though the log line shows the real parameters. I delete that assignment so the caller's data is encoded and written. Callers of HttpPost may have been tolerating empty posts, so the server side should probably be checked now that it actually receives content.

For the responses, both helpers call GetResponse and close the reader and stream only on the success path. In HttpGet, any exception while reading propagates with the HttpWebResponse still open. In HttpPost the catch logs the message, but the response is likewise never closed. Wrapping the response in a using block guarantees disposal on every path. HttpGet still lets exceptions propagate to the caller, and now it closes the response first. It returns from inside the using, which is fine. I leave the inner Close calls in place; they are redundant but not harmful. An exception from GetResponse itself leaves nothing to dispose, so that case needs no handling.

A test should enable uploading twice, emit one log, and assert HandleLog runs once. It should then disable uploading, emit another log, and assert the handler no longer runs. For HttpPost, a local listener can confirm that the request body equals the UTF-8 bytes of the given string. For HttpGet, a server that returns an error or breaks mid-read should surface an exception without leaking connections across repeated calls.